The test suite covers schema upgrades and parts of the learning code, but it never exercises the learning side the way the main window wires it up for a brand-new user. I want tests that start from a user with no repetitions database and a freshly made course. They should subscribe it, learn its page and grade it through the navigation. They should also check when the repetition falls due, how free days move it, what a course reset does, and what drawing the repetitions graph does. Separately, I want coverage that a database left at minor version 25 is upgraded to the current version without losing its items.

Today the tests create courses through a private helper on the course tests that stores the archive path in a field. There is no way to make a course from another test class and get its archive path back. The page host used for visualizer tests always builds a plain TreeCourse. The learning manager, though, is joined to a learning contents tree in the main window. So I need the course-creation code exposed as an internal static method that takes the name and question and returns the path. I also need a PageHost constructor that accepts the tree, keeping the parameterless one for existing tests.

For the upgrade test I start from the current database and roll it back to what version 1025 looked like. That means dropping the SubtypeParts table, dropping the Serial column from Fingerprints, and setting Minor to 25. Then I close SQLite and call DbSchema.checkAndUpdateTables(true). The assertions are that the version equals CURRENT_VERSION and that the three items in Items survive. SubtypeParts must be recreated empty, and Serial must exist again but hold no values, which COUNT(Serial) returning 0 shows. This pins down that each upgrade step runs in order rather than jumping or recreating tables.

The learning test class mirrors Program.Main for a new user. Each test gets a unique course name and login so tests don't collide. It initialises text, sets the registry options only when they are missing, points SQLite.Path into the user's data folder, and requires convertAllCourses to return OK. Then it builds a LearnManager with a VisualizerEx over the host, the plan and a sized RepsGraph, attaches a NaviControl, and calls prepareLearning. Dispose tears down the host, closes SQLite, and deletes both the user folder and the course folder under Storage.myCoursesPath, so nothing leaks between runs.

The shared learnPage step subscribes the created course and expects a single MemoCourse with one new item. It also checks that the plan's tree shows the name followed by " - 1". It starts learning and checks the stage is NEW_MATERIAL. It shows the answer, keeps the memo item, and grades it 5 through the INavigation interface, the way the panel does. After that the new count is 0 and the node reads " - 0". Reading the due day straight from Items, for the memorized row of that course, avoids going through the code under test.

From there the individual tests check several things. The due day is after today, and a fresh MemoCourse prepared on that day has one repetition. Marking the due day free and moving free-day repetitions shifts it to the next day. Saving with an empty free list as the calendar does when enabling a day, then moving again, brings it back; the list names the days that stay free, which is easy to get wrong. A reset through CourseConverter.resetCourse makes the page new again with no memorized due day. The graph test asks for GRAPH mode, updates the graph with the page and the course's memorized data, and paints to a bitmap. It then asserts that newInterval and lastRepetition are unchanged, because drawing projected intervals must not mutate the graded item.

The database version check at the start of the first learning test also confirms that a new user's database is created directly at the current version. One thing still needs a look: whether SQLite supports DROP COLUMN at the version bundled with the project, since the upgrade test relies on it.